The level-end test only checks that the shop appears next to the buy-moves popup when the player lacks gold. It never closes the shop, never reopens it from the popup's gold bar, and never checks that the popup's gold text updates after a coin purchase. As a result, a player who is short of gold, buys coins and then plays on is untested. That whole path should be covered.

Today the test gives the player 20 gold and clicks PlayOn on the buy-moves popup. It asserts that gold stays at 20, steps stay at 0, and both ShopManager and BuyMovesManager popups are up, then it stops. Extending it needs the blank test scenes to behave like the real prefabs in two ways. First, the popup's "Gold" bar needs a persistent call to the popup's OpenShop, which is probably the popup's own method. Second, the shop's Panel_Gold needs an Aux_BtnAni "shop" group with an out tween, because ShopManager.ui_btnCancel destroys the shop when that group ends. Without the group the close button would likely leave the shop alive. The GetMoreTool builder needs the same gold-bar wiring, so the booster test should stop destroying the shop by hand and go through the same path.

The test should wait for the shop to open and then close it with Button_Close. It should assert the shop object is gone, using `shop == null` because Unity fakes null. Then it clicks the popup's gold bar, buys coins320 through the existing test purchase hook, and claims the reward. It should pin the popup's Text_Gold to "340". After that it closes the shop again and presses PlayOn. The checks are that steps become 5, the board is playing, no shop reappears, and no errors were logged.